The traits administration service can return traits for a contact, but it has no way to ask for a customer's traits. Callers have to resolve the customer's default contact themselves first. Callers should be able to pass a customer id and shop id and get back the traits of that customer's own contact. A customer with no such contact should get an empty result, not an error.

Traits belong to contacts. DCTraitCollection already has GetByContact(contactId, shopId). Every existing operation follows the same pattern: wrap the work in try, log with EventLogger, and rethrow as a FaultException of TraitsAdministrationFault with Detail Unexpected and faultReasonUnexpectedException. A customer-level lookup only needs to resolve the customer's default contact and then reuse that collection query. I load BOCustomer(request.CustomerId), take its Contact, and only query when it is non-null. That way a contactless customer yields an empty Traits list instead of a null dereference surfacing as a fault. I keep the same catch-and-fault shape as the other operations.

The request/response contracts and the ITraitsAdministration operation declaration probably also need adding alongside this. The test should create a trait type, create a customer with a DefaultContact, add a trait to that contact, and then check that the customer lookup returns it.